Employees looked up by employee number come back without their store memberships, so the employee import cannot tell which entities an existing employee already belongs to. Each employee returned by that lookup should carry its entity-user list, so imports can update existing employees correctly.

Today GetEmployeesByEmployeeNumber opens the reader from UserData.qryMMSUser_GetByEmployeeNumber_Reader, builds an EmployeeList from it and returns it right away. Nothing fills employee.EntityUserList, so a caller that decides between updating an employee and adding one has no view of the employee's EntityUser rows. This probably matters for the import path, where a file row's store has to be checked against what the employee already has. I load the list per employee with EntityUserService.GetEntityUsers_ByUserID(employee.UserID). That call has to happen after the Using block ends, once the reader is disposed, not while it is still open. So I keep the list in a local, close the reader, loop, then return the list.

Doing one lookup per employee is an N+1 pattern. It is acceptable because an employee number usually matches only a few users. An empty result simply skips the loop. A test should import a file row for an existing employee number and check that the same UserID is updated rather than a second user being added. A new employee should end up with a default EntityUser at the store and a primary job carrying the pay rate.